The generic `Load<T>` method in `ResMng` is harder to read than it should be. It casts null to `T` in several places where the `where T : Object` constraint already allows a plain null. In the Dropbox/Release branch, a local variable is named `AssetPath`, which looks like a type or property and is easy to confuse with `assetName`. I want this method tidied so it reads clearly and follows normal local naming. Behaviour must stay exactly the same: same lookups, same fallbacks, same log messages.

`Load<T>` returns early when `assetName` is null or empty. It then lowercases the name and strips the "assets/resources/" and "assets/resources_bundle/" prefixes. It picks a strategy from `resourceAccessType`. In the Dropbox and Release cases it removes any file extension and tries `Resources.Load` with `typeof(T)`. If that yields null, it prefixes "assets/resources_bundle/" and loads from the bundle found in `dicAssetBundleName`, using `GetBundleExtension<T>`. It logs a warning before the attempt and an error from the catch. Because `T` is constrained to `Object`, which is a reference type, `(T) null` is redundant. I can write plain `null` for the early return and for the initialisation of `assetReturn`.

The PascalCase local `AssetPath` is the main readability problem. It reads like a member, and it holds a value that changes meaning partway through: first a Resources-relative path, then a bundle key. I'll rename it to `resourcePath`, a camelCase local name that says what it holds. I considered reusing `assetName` directly, but keeping a separate local leaves the normalised input intact and keeps the two stages distinct. The cast on the `Resources.Load` result has to stay, because that call returns a non-generic `Object`.

Every use of the variable must be renamed together. That covers the extension strip, the `Resources.Load` call, the bundle prefix, the dictionary lookup, the `LoadAsset<T>` argument and both log strings. Missing one would fail to compile. A test should confirm that loading through the Release path still resolves both a Resources asset and a bundle asset. It should also confirm that an empty name still returns null.